The built-in style sheets (the SoldeNex one and the Microsoft one) are lazily created in a way that is not thread-safe. Concurrent first callers can get different instances, or a sheet that is not yet filled. Each should be built exactly once and only ever handed out complete.

Right now both getters check the field for null outside the lock and do not check again inside it. Two threads can both see null, both take the lock in turn, and both build a sheet, with the later assignment winning. Worse, the field is assigned to a fresh HtmlStyleSheet before its entries such as "body" are set. A third thread that passes the outer null check then returns a half-filled sheet without ever touching the lock.

I could repeat the null check inside the lock to keep the fast path, but the early assignment would still publish a partial sheet. Fixing that means building into a local and marking the field volatile. Taking the lock on every read and checking null inside it is simpler and plainly correct. The cost is small for a getter like this. I apply the same shape to the microsoft property. The note that every caller shares and can mutate the one instance stays as it is. A test should hammer each getter from many threads on first access and assert that one reference comes back, with entries like "body" already present.